The preview viewport has two small readability problems. The screen-pixels-per-millimetre constant hard-codes 25.4 instead of using the shared millimetres-per-inch value. In the zoom-to-percent method, a local variable is named "ratio" although it holds the current scale. Both should read clearly, with no change in behaviour.

Right now ScreenPixelsPerMillimetre is written as 96.0 / 25.4. The literal repeats a unit conversion that already exists in PageUnits as MillimetresPerInch. If I reference that constant, the value stays the same and its meaning is plain. The doc comment still says 25.4 mm per inch, which remains accurate. In the zoom-to-percent method, the local called "ratio" actually holds Transform(page, view).PixelsPerMillimetre, which is the current scale and not a ratio. The real ratio is the step target / ratio handed to ZoomAt, so the name points readers at the wrong value. Renaming it to "current" makes target / current read as the step ratio that the comment above describes.

I'm keeping this to naming and constant reuse. Clamp, Centre and ZoomAt stay untouched. There is probably nothing new to test beyond confirming that zooming to 100% still gives about 3.78 pixels per millimetre with the view's centre held fixed. Other files in this cleanup get similar renames, lose stale ticket tags, or have enums replaced by new import records, and they don't affect this one.